When saving customer categories fails, the list is reloaded from the gateway anyway. Every unsaved edit in the grid is thrown away, and the user cannot correct the problem and retry. A failed save should leave the user's edits in the grid. A successful save should still reload the list.

SaveChanges passes _kundenKategorienModel.GetChanges() to _dataGateway.Save and then calls _listViewController.RefreshData() unconditionally. When Save returns false, the refresh reloads the persisted state over the grid and the user's pending edits are gone. The doc comment even states this as the behaviour. The fix is to refresh only when result is true and to return result as before. I don't want to move the refresh out to the caller: SaveKundenKategorieCommand discards the result, and the controller is the natural owner of "reload after save." The existing dependency on a prior refresh, where the model is null before OnInitialize, stays as it is.

Besides the method's doc comment, the command's summary says the controller always reloads, so it needs updating to say the reload happens after a successful save. The refused-save test should keep checking that nothing is written, meaning that reopening still shows "A" and "B". It should also assert that the open content still shows the edits "C" and null after SaveChanges returns false.